Picking up an outfit or a move-style skin shows the raw name or sheet key in the notification, not a readable, localized message. The notification should read like "New outfit: Default!", with the skin name looked up in the Skins sheet. It should match the names players see elsewhere.

Today the pickup handler passes `outfitName` or the skin's `Title` straight to `ShowNotification`. The test outfit is named "Spring", so it passes only because any text shows up. The game names its outfits by keys of the Skins sheet, such as "SKIN_DEFAULT", so a player would see that key. The fix is to show the notification with a "NOTIFICATION_OUTFIT" or "NOTIFICATION_SKIN" template and the name run through `Localizer.GetSkinText`. Formatting a string in the handler instead would skip localization of the "New outfit" wording.

In this test I name the outfit the way the game does, with "SKIN_DEFAULT". Then I assert the exact text on the `GameNotificationUI`, "New outfit: Default!". That pins both the template and the lookup. The template text and the key's entry in the sheet still need a check. The move-style skin path could use a similar assertion.